The server overview currently shows only the disaster-recovery, SQL agent jobs and analysis checklists. It does not warn when a host's fixed disks are nearly full, and it gives no quick read of host health. We want two more checklists on that view. One flags drives whose free space falls below a percentage threshold. The other reports CPU usage, available memory in MB, blocked requests and TCP retransmits as a percent of segments. Both should work whether the host is reached over remote WMI or through SQL Server's OLE path. If the data can't be read, they should report the error rather than crash the view.

The real-time engine already answers WMI queries in one place. It chooses per call between QueryWmi and QueryWmiThroughOle based on _connectionInfo.UseRemoteWmi, and that ternary sits inline in the generic query method. It also has SQL-based checks such as GetRecentFailedJobs, which return null and hand back the exception through an out parameter. The service interface is gaining disk and performance methods, so the engine has to implement them. Both need host data, and I don't want to copy the remote-or-OLE decision into every new method. So I'll pull it into a small private QueryHost helper and have the existing query path call it too. A remote-only path would have been simpler, but it would break hosts configured for the OLE route.

For disks, I'll query Win32_LogicalDisk with DriveType = '3' so only fixed local drives count. A drive is flagged when FreeSpace * 100 / Size is below the threshold. I'll skip drives that report a Size of zero, both to avoid dividing by zero and because such drives have nothing meaningful to say. Values come back as objects, and their types may differ between the WMI and OLE paths, so I'll convert with Convert.ToDouble rather than casting.

For performance, the processor figure is PercentProcessorTime for the _Total instance. Memory is FreePhysicalMemory from Win32_OperatingSystem, which is in KB, so I divide by 1024 to get MB. Network is SegmentsRetransmittedPersec as a percent of SegmentsPersec, guarded to 0 when there are no segments. Blocking isn't a host figure, so I'll count sys.dm_exec_requests rows with a nonzero blocking_session_id over a SqlConnection from SQLHelper. Each WMI query takes the first row, and an empty result then throws. That gets caught like any other failure and reported through the out exception with a null return, matching the interface contract. The dictionary keys must be exactly processor, memory, blocking and network, because the new checklist controls on the overview probably look them up by those names.

The overview view needs the two new checklist controls wired up with thresholds, server and engine provider, and refreshed with the others. A test against a local server should pin the threshold bounds. A threshold of 101 must flag every fixed drive that reports a nonzero size, and 0 must flag none. The performance call should return no error, processor within 0 to 100, memory above zero and zero blocking on an idle instance.